IntersectsWith on a rotated rect gives false positives. It only checks the aligned rect's edges as separating axes, so a rotated rect that sits off to the side of an aligned rect, but overlaps it in both axis projections, is reported as intersecting. The check should be exact in both directions so that hit tests and overlap logic can trust it.

IntersectsWith currently tries only the four edges of the aligned rect as separating axes. The doc comment says so outright. It returns false when one of those edges separates the shapes, and otherwise it falls through to true. For two convex quads the separating axis theorem also needs the candidate axes from the other shape's edges. A rotated rect whose corners lie near a corner of the aligned rect, outside it along a diagonal, cannot be separated by any horizontal or vertical line, so today the method wrongly reports an intersection.

I plan to also test the four edges of this rect, taken from RotatedQuadPoints. For each edge I build a normal and use the next corner, (i + 2) % 4, as the reference for the inside side. If every aligned corner in rPoints is on the opposite side, the edge separates. The test is "side == refSide → not separated", with >= 0 counting as one side whether or not the reference is on it, so touching points count as intersecting only when the reference point is on the >= 0 side. That should be consistent with the existing axis checks, but it still needs a look. I want a small helper rather than projecting onto axes because it mirrors the side test the aligned loop probably already does. The doc comment needs updating. A test should cover a 45°-rotated square placed diagonally off a corner: it should not intersect, while a touching or overlapping case should still intersect.